Achievement goals are never earned in play. The goal tables only load when the achievements panel is built, and finishing a game never checks goals, marks them done or pays their stars. A finished game should reach its goals, each paid once.

Right now AchievementsPanel reads the achieveSession and achieveLifetime tables from the assembly's manifest resources into Resources.Assets, but only when a scene builds that panel. The panel is the only thing that reads the goals, so nothing evaluates them at a game's end. If countGame in GameControllerColorSwitch calls Achievements' evaluateSession and evaluateLifetime during a game scene, the tables may never have been loaded. So I'm moving the load into the Scenes registration, next to the Host.Scenes entries, where it runs before any scene. That lets the panel and the game's end both rely on it. I'm not loading lazily inside Achievements, because the panel builder already uses the Resources route.

Next, countGame marks each reached goal complete in AchieveProgress and adds its earnStars to Inventory. It skips null results. The session has to implement IGoalSessionInterface, with the solved flag set before countGame when a level is won. A test should play a game to score 10 and check that goal "101" is complete and that the stars rise by 15. After a second identical game the stars must not rise again. The stats tests need AchieveProgress reset too, probably.